Paving types carry a thumbnail address, but the app gives no way to get the thumbnail image for a paving type. Scene code also has no shared way to say which area of a room (floor or one of the walls) it means. The pave view needs both to list paving types and to work with areas.

Right now PavingTypeItemModel is a plain data holder. Its thumbnail field is a string address, so every caller would have to fetch and decode the image itself. The scene and panorama models I'm adding already expose GetThumbnail and Open through ModelInfo.GetTexture with an Action<Texture2D> callback. Giving the paving type the same GetThumbnail method keeps the views consistent and puts texture loading in one place. That needs the System and UnityEngine usings. I'll assume GetTexture calls back with null when it fails, as the panorama Open treats it, but that still needs checking.

The tests look areas up as PavingAreaInfo entries by Type, so I need an enum for the areas: Floor, WallFront, WallLeft, WallRight. I'm putting it here with the paving types because areas are what get paved. The area reading code elsewhere has to use this enum. A test should check that the thumbnail callback fires and that area lookup by type finds the floor and each wall.